The material-thickness combo and the thickness filter each normalise thickness text their own way. They only agree because a comment says to keep them in sync. If they drift apart, for example in number formatting, choosing a listed thickness can match no items. The combo entries should always be exactly what the filter compares against.

When the file loads technic entries, the "MaterialThickness" case parses the raw text with double.TryParse and adds thickness.ToString() to materialThicknessList if it is not already there. The filter instead compares NormalizeThickness(item.MaterialThickness) with the combo text. Its comment warns that it "must match the double.ToString call" used when filling the list. So one rule lives in two places, and they stay consistent only by discipline. I haven't checked whether NormalizeThickness currently does exactly what the inline TryParse/ToString does; culture or formatting handling could already differ. That is worth a look before I assume the change has no effect on behaviour.

The fix is to have the list-filling case call NormalizeThickness too, and drop the local double. That leaves one definition of the normalised form. I'll reword the filter comment so it no longer mentions the double.ToString call. The item still keeps the raw materialThickness text. A test should feed "2", "2.0", "2.00", "2.50" and unparseable text, and check two things. First, the combo gets "2" once, plus "2.5" and "0". Second, selecting each entry in the filter returns exactly the items with those raw values.